When a troop whose type attacks neither ground nor air units deals splash damage, the splash-damage code crashes, because the lists of nearby troops and heroes come back null and the loops then fail. A troop like that should simply hit no one in the splash radius, without an exception breaking its attack.

The splash-damage block fetches nearby targets with GetPossibleTroopsToAttack and GetPossibleHerosToAttack, using the troop's local position and splashDamageRange. It then loops over each result to apply attackDamage and, when canSuckBlood is set, the blood-sucking effect. The existing comment already admits that the troop list is null when the troop attacks neither ground nor air, and that foreach throws in that case. The hero list is probably null under the same condition, so both loops need the same guard.

I could change the two getters to return empty lists, but other callers might rely on null meaning "no target category." That still needs a look, and I'd rather keep this fix local. Coalescing each list to an empty one right at the foreach keeps the current behaviour whenever a list exists, and turns the null case into doing nothing. I also update the comment so it describes the fallback instead of the crash. A test should build a troop that attacks neither ground nor air, run its splash attack, and check that nothing is thrown and no troop or hero takes damage.